The scheduler's daily upgrade check runs from its timer thread. When it finds a newer version, its message box appears off the UI thread. Separately, turning automatic database updates off in settings does not stop the scheduler from running them. Both should behave properly.

Today the scheduler tick calls CheckForUpgrade(false) directly once nextUpgradeCheckEnabled is set and now has passed nextUpgradeCheck. That tick probably runs on a timer thread, so any message box the check raises is shown off the UI thread. I'll marshal the call with BeginInvoke on an Action<bool>, passing false. I'm using BeginInvoke rather than Invoke so the scheduler thread doesn't block while the user looks at a dialog. nextUpgradeCheck still advances one day right away, so a pending dialog won't be queued again.

For the DbUpdateAuto setter: the settings property used to ignore its value and always store true. Now that it stores the real value, the setter also has to set Inst.nextDbUpdateEnabled. Otherwise the scheduler keeps its old flag and updates anyway. Tests should check two things. First, a newer version is offered on the UI thread. Second, turning auto-update off stops the scheduled updates.